In the community friend screen, searching for other ARKS does nothing useful. Text typed into the search does not start a search, the result is stored but never shown, and a found user cannot be picked, so no friend request can be sent to them. Typing a user number should look for that user and list what is found, in order. Picking a row of that list should go on to the friend request, the same way picking a friend or request row already does. A row past the end of the result should be ignored.

Today FriendListWindow keeps three row callbacks, selectFriend, selectRecieve and selectSend. MessageControl turns "Friend", "Received" and "Sent" messages with a row place into a pick on the matching category list, and it returns false for anything else. StartSearchWindow only stores its parameter in SearchResult. On the scene side, MessageControlCommunityFriend passes every message to MessageControl and otherwise treats it as a return. So "Search" with the typed text never reaches a search, and nothing can pick from SearchResult.search.

Search rows come from one flat result, not from a FriendCategory, so the existing Row helper does not fit them. I'll add a fourth callback, selectSearch, taking a SearchArksListParam. It is stored in Setup like the other three, from the _selectSearch parameter that Setup already takes and its caller already supplies. MessageControl gets a "Found" branch. It reads the number after the five-letter prefix and picks SearchResult.search[index] only when SearchResult is not null, the number parses, and the index is below the count. An empty result, or a "Found" before any search has run, falls through to false, which the scene then treats as a return. StartSearchWindow should also show the result in row order. I'll log the count and each userno and charaname, the same way the mail address book does. In the scene, StartCommunityFriend has to prepare the search settings, and "Search" must set SearchString from the parameter and call SearchArks before any row handling.

A test should search for a number nobody has, then check that the result is empty and that "Found0" opens no dialog. Then it should search for a real user number, check that exactly that one userno comes back, send "Found0", go through the confirm and complete dialogs, and see that the other user receives the request.